The border renderer for the triangle-shaped marker works, but its code is hard to follow and risky to change. Its local names lie: a variable called y2 holds the left x edge, x1 holds the top y, and the comments admit this. Vertex coordinates are written through raw byte offsets into the vertex buffer instead of by field. The method also carries two redundant aliases of the shared vertex array and an extra block. I want this method readable and consistent with the diamond marker's border code, with exactly the same outline drawn as today.

RenderBorder first flushes any pending vertices in the shared m_pArray, because it is about to overwrite that buffer. It then sets the primitive mode to GL_LINE_STRIP and the count to four. It writes four vertices: the top centre, the bottom right, the bottom left, and the top centre again so the strip closes. It points glVertexPointer at the buffer, calls glDrawArrays, and resets m_nOccupied to zero so the next user does not redraw these vertices. The behaviour is fine. The trouble is that almost nothing about it reads the way it works.

The names are the worst part. y2 is the left x edge, x2 the right x edge, y1 the bottom y and x1 the top y, and a comment has to explain the mismatch. I'll rename them to xLeft, xRight, yBottom and yTop by what they mean. The intermediate fHalfY2 and the per-vertex reassignment of z only add noise, so they go. The vertices are written as float pointers at offsets like 1 * 12 + 4. That assumes GLInternalVector is three tightly packed floats in x, y, z order. Indexing fv[i].x, .y and .z says the same thing in words and lets the compiler do the arithmetic.

I could keep the pointer writes and just rename, which is a smaller edit. But the offset form is exactly what makes a swapped coordinate easy to miss, and the diamond marker's RenderBorder is getting the same cleanup. Matching it keeps the two renderers comparable. The locals a and a2 are both plain assignments from m_pArray, and so is the extra scope. GLVertexArray is probably a reference type, since the old code relied on a2.m_nOccupied and a.m_nOccupied affecting the shared array, so using m_pArray directly should change nothing. I still want to confirm that it is a class, because for a value type the old resets would have behaved differently.

A few details need checking. The old code cast Center.x and Center.z to float before writing. With field assignment, the types of GLInternalVector's fields and of Center's components have to agree for the assignment to compile, and any narrowing should happen where the fields expect it. I'll look at GLInternalVector's declaration to confirm the field order and the 12-byte stride. glVertexPointer is called with GL_FLOAT and stride 0, so the struct must stay three packed floats, or the draw reads garbage. Passing fv directly instead of casting a.m_pVertexData to void* points at the same memory.

The vertex order and primitive mode stay as they are: apex, bottom right, bottom left, apex again, drawn as a line strip. The diamond uses GL_LINE_LOOP with four distinct vertices, so I won't try to unify the modes here. That would change how this outline closes.

A test should pin down the four vertex positions for a given Center and Dimensions: apex at (Center.x, Center.y + Dimensions.y/2), base corners at Center.x ± Dimensions.x/2 and Center.y − Dimensions.y/2, all at Center.z. It should also confirm the last vertex repeats the first, the mode is GL_LINE_STRIP, the draw count is four, and m_nOccupied is zero afterwards. A case with unequal width and height would catch any swap of the x and y half-extents, which is exactly the mistake the old names invited.